Each test area builds its own helpers for the same jobs. It sets serialized fields by reflection, makes labelled buttons and texts, and presses keys for a frame. RuntimeHubTests has its own private labelled-button builder, ScreenKit and StoryKit each carry near copies, and they have drifted apart. The tests should share one set of these helpers so the copies stop diverging and new tests don't write another.

Right now RuntimeHubTests has a private LabelledButton. It makes a "StartButton" object with a RectTransform and a Button, gives it a child "Text" holding the label, and returns the Button. ScreenKit's Button(parent, label) does the same through Make, and StoryKit has its own Set, Add and Label. I'm moving these into one project-wide static kit, pulled in with a global using static, so every test file can call Set, Add, Label, Button and Press directly. That also lets ScreenKit.Make become a thin wrapper over Add and Set.

In this file I drop LabelledButton and call Button(null, label) at all three sites. The object name becomes "Button" instead of "StartButton". The hub tests only read the label through NotifySelection, so the name probably doesn't matter, but I should check that nothing matches on it. The existing assertions, such as the "selection\t启程" event and the dropped repeat, should still pass unchanged. Those tests are what pin the behaviour.